The game controller has picked up clutter that makes it harder to read and maintain. Some constants have misspelled or truncated names; BG_FARTHE and a constant called TIME_TO_ say nothing about what they hold. There is a field that appears to be unused. There are casts and rounding calls that do nothing, and delegate locals that exist only to be passed on once. I want this tidied so the code reads plainly and the names match what the values mean. Nothing the player sees should change: background placement, nebula spawning, upgrade pacing and cutscene callbacks must all behave exactly as they do now.

The controller places background tiles at depths held in BG_CLOSER, BG_FARTHE and BG_FARTHE_STILL. Those names are cut short, and the comments about level 5 and level 6 recycling repeat the same misspelling. I am renaming the two far depths to the full word "farther" and updating every use. That covers the level 5, level 6+ and default setup branches, plus the two recycling comments that explain the 1244.757 spacing. The values -2038.757f and -3283.5137f stay exactly as they are, so tile placement does not move.

In the weapons-upgrade pacing check there is a constant named TIME_TO_, with value 1f, that gets added to currTimePerc*MAX_WEAPONS_UPGRADES_PER_LEVEL. The name is meaningless. The value is really the number of upgrades allowed at the very start of a level, so I am naming it after that. The existing comment, where halfway through gives 0.5*5+1 = 3.5, still reads correctly after the rename.

Several calls are noise. The nebula spawns wrap UnityEngine.Random.Range(-100, 100) and similar calls in (float). Those arguments are ints, so the int overload runs either way, and the result is implicitly converted when it is passed to the Vector3 constructor. Dropping the cast therefore keeps the positions integer-valued, with the same ranges as today. I have to be careful not to "fix" this by writing float literals, because that would switch to the float overload and change the distribution. The level 6 model pick, (int) Mathf.Round(UnityEngine.Random.Range(0, 3)), has the same issue. Range already returns an int, either 0, 1 or 2, and rounding it through a float is an identity, so assigning it directly is equivalent. ExponentialEaseOut stores its result in a local and then returns it, and returning the expression directly reads better.

Every cutscene call follows one pattern: declare a CutSceneManager.PostSceneAction local, assign it a method group, then pass it to CutSceneManager.Current.PlayScene. The local adds nothing, because C# converts the method group to the delegate type implicitly at the call site. This holds as long as PlayScene's second parameter is PostSceneAction and there is no overload that would make the conversion ambiguous. I will let the compiler confirm that. The affected callers are the PostBoss transition to EndLevel, the GameWon scene with RestartGameGameWon, the PreBoss scene with FinalBoss, the Intro with StartGameForRealzStopIntroMusic, and GameOver with RestartGameDead. None of the surrounding state changes: playingCutScene, gameWon, showGameOver and the music swaps all stay where they are.

The bgPivot Transform field looks unused, next to landscape, which is still used. I am removing it, but a project-wide search is still needed. If any other file reaches into it, or it is serialized somewhere, removing it would break that. Since it is not public, a serialized Inspector reference is unlikely, and the compiler will flag any remaining reference in this class.

Since this is meant to be a pure cleanup, any check should show that nothing changed. Nebulas should still spawn at whole-number x and z within the same ranges. The level 6 model index should stay in 0 to 2, with exactly one model scaled up. Background z positions should still match the constant values. The upgrade cap should still be 1 at level start. Each cutscene should still fire its follow-up method once it ends. A quick play-through of the intro, a boss transition, game over and the game-won path would show the delegate changes behave the same.